The sales-and-buy form declares its grid, footer totals, payment bar buttons, customer panel and barcode/amount editors by hand, which collides with the controls the form's other partial half is meant to own. The form should build and wire its controls from one declaration each.

Right now the `[M.E]` region of `FrmSalesAndBuy` declares a block of fields: `txtBarcode`, `txtAmonut`, the bar items such as `barButtonItemRunningAccount`, `barButtonItemPos` and `barStaticItemProfit`, `gridControlSalesAndBuy` and `gridViewSalesAndBuy`, the footer `CalmeLin` fields such as `txtTotal`, the summary grid columns, `pnlCustomer` and `lookUpEditTevkifat`. The class is partial, and these are probably also declared in the designer-generated half, where they are created and placed on the form. A member declared twice across parts of a partial class is a compile error. Even if the names only nearly match, the hand-written fields would stay unassigned while the designer's copies hold the real controls.

I keep the designer file as the single owner and drop the hand-written block, because the designer file is regenerated and any edit there would be lost. I leave the region marker and the documented totals method below it alone. Several of these fields are `public`, including `gridControlSalesAndBuy`, `gridViewSalesAndBuy`, `txtIskTotal` and `txtTotal`, so other forms probably reach into them. I still need to check that the designer declarations have the same accessibility, or those callers will break. A test should confirm that the project builds and that the form opens. It should also check that the footer totals and the profit caption update from grid rows, and that callers using the public members still compile.